The loyalty-condition classes still depend on old shared references: attribute and localization namespaces, and `MarketingCampaignInfo` from the actions settings area. Now that `MarketingCampaignInfo` lives at the engine's top-level namespace and `CheckSum` takes a different parameter, the guest-first-activity-date condition should compile against the current types. Its behaviour must not change.

This condition works out how many whole days have passed since the guest's first activity, using `Math.Floor` over `SystemTime.NowOffset` minus `guestFirstDate`. It then compares that number with `NumberOfDays` from the settings, using the configured `Operation`, by calling `CheckSum`. Right now the call passes a named argument `throws: false`. The `CheckSum` overload I am working against names that boolean `multiplicityEnabled`, so the old name will probably no longer bind.

My plan is to pass `multiplicityEnabled: false`. That matches the last-visit-date condition, which gets the same edit. I am keeping the value false, since days since first activity is a plain comparison and not a multiple-of check. I also need to point the `MarketingCampaignInfo` alias at `LoyaltyProgramEngine.MarketingCampaignInfo`, which is where it now lives. The usings for `daldeZa.Common.Attributes`, `QueryParams`, `Extensions` and `LocalizationDescription` look unused, so I will remove them. Sibling condition files need the same cleanup. A test should pin that, with a fixed `SystemTime`, the day count rounds down. It should also pin that equal and unequal comparisons against `NumberOfDays` give the same result as before.